The redo button in the editor's title bar is named with a misspelling: the control, its click handler and the name automation tests use to find it all say "rido" instead of "redo". This makes the code harder to search and read, and UI tests have to refer to the button by the wrong word. The button should be identified as "button_redo" everywhere, including by tests that click it by name. Its position, icon, size and behaviour must not change: clicking it and pressing Ctrl+Y should both still redo the last undone typing and return focus to the text area.

Right now the form's designer code declares a Button field called button_rido. It creates the button, loads its BackgroundImage from the form's resources under the key "button_rido.BackgroundImage", places it at (133, 3) with a 30 by 30 size and flat styling, sets its Name to "button_rido", wires Click to button_rido_Click, and adds it to panel_title's controls next to button_undo. The handler calls text_main.Redo() and then text_main.Focus(), and the keyboard dispatch maps Keys.Y to the same handler, so Ctrl+Y and the button do the same thing. Nothing is broken at runtime. The problem is the name. It is inconsistent with button_undo and with the Redo call it makes.

I will rename it consistently instead of adding an alias or leaving the field alone and changing only the Name string. A half rename leaves the field, the handler and the control name out of step. Tests look the control up by its Name string, so that string has to match the field the code uses. In the designer I rename the field declaration, the constructor line, every property assignment, the Name value, the Controls.Add call and the event subscription, and I update the section comment to match. In the code-behind I rename the handler to button_redo_Click, and I update the Keys.Y case so the shortcut still resolves to it.

The part that needs the most care is the resource lookup. The image now comes from GetObject("button_redo.BackgroundImage"), so the form's .resx entry has to be renamed to that key. ResourceManager.GetObject probably returns null for a missing key rather than throwing. If so, a forgotten resource rename would not crash anything. It would silently leave the button blank. I need to check the resx file and rename its entry along with the code. I also want to search the project for any other use of "button_rido" or button_rido_Click, such as other event wiring or settings, because the compiler catches the field and the method but not a string. The tooltip text is a separate user-visible string, and it still needs a look before I treat this as done.

Location, size, TabIndex, flat styling and stretch layout all stay exactly as they are, and the button keeps its place in panel_title's control order between panel_resize_up and button_undo. Layout and z-order should therefore not shift.

For tests, the existing UI test that types, clicks undo, then clicks redo and expects "typed" back should click "button_redo". That pins down that the control can be found under its new Name and still performs the redo. The same test then undoes again and sends Ctrl+Y, asserting the key is handled, which covers the renamed handler in the shortcut path. A check that the button's BackgroundImage is non-null would also be useful, to catch a missed resource key.